Unsubscribing a handler that carries NotSerializedHandlerAttribute from the diagram data events does not work. Such a handler is kept out of the serialized event lists when it is subscribed, but removing it later leaves it attached: it keeps being called after the caller has unsubscribed, and the diagram keeps a reference to its target. This affects every event in this class that splits handlers into serializable and non-serializable lists. After unsubscribing, any handler should be fully detached, whether or not it carries the attribute, just as it is for handlers without it.

Each event accessor in this class keeps two backing delegates, a serializable one and a non-serializable one. The add path picks the list using the declaring type's IsSerializable flag, whether the method is static, and whether the method carries NotSerializedHandlerAttribute. The remove path only checks IsSerializable or IsStatic, and the comment above the first one says so outright: the attribute is not read on removal. When that check passes, the remove path subtracts the handler from the serializable delegate and returns at once, so the non-serializable delegate is never touched.

That mismatch is the bug. Take a handler declared on a serializable type, or a static one, that is marked with NotSerializedHandlerAttribute. Add puts it in the non-serializable list. Remove tests only the type and static flags, decides it belongs in the serializable list, and subtracts it there. Subtracting a delegate that is not in the invocation list does nothing and raises no error. The early return then skips the list that actually holds the handler. The caller believes it has unsubscribed, but the handler keeps firing, and its target stays reachable from the diagram data.

The fix is to have remove use exactly the same test as add, attribute check included, in all ten accessors in this file: visual changed, connection point moved and changed, the action tool item, manual choice, selectivity, solution error and power combo symbol state changes, edit mode, and exploitation mode. I'll also rewrite the comment so it says the add test is the one that picks the list. Another option is to subtract the handler from both delegates. That would also detach it, but it hides the rule about which list a handler lives in, and it would mask any future drift between add and remove. Pulling the test into a shared helper is tempting too. The other event-bearing classes repeat the condition inline, though, so I'll stay consistent and leave that refactor for later.

The details have to match add exactly. GetCustomAttributes is called with inherit set to false, so an attribute on a base method does not count for an override. Remove must pass false as well, or the two sides will disagree again for overridden handlers. Static methods that carry the attribute now also go to the non-serializable list on removal, which is correct if add treats them that way. I should confirm that every add accessor in this file really has the attribute check, because the new remove test is only right if add matches it. Lambdas and anonymous methods are compiled into methods that probably don't carry the attribute, so their behaviour should not change.

The same asymmetry exists in other files. The component moved event in the Components namespace has it, and so do the component moved, added and pasted events in the diagram data class, which refer to the attribute by its full name in the Basics namespace. Those need the same treatment, and I'll search the project for any other remove accessor that tests only IsSerializable or IsStatic.

A test should define a handler on a serializable type, mark it with NotSerializedHandlerAttribute, subscribe it to one of these events, unsubscribe it, raise the event, and assert that the handler is not called. A matching case with an unmarked handler should pass both before and after the fix, and a static marked handler is worth covering too. If a serialization round-trip is easy to set up, it would also be useful to check that the marked handler never ends up in the serialized state.